The test classes that drive the main window each carry their own copies of the same cleanup and helpers. One deletes recovery copies left by a failed test, one fetches the form's project, and one clicks a handler. These should live in one shared place so every form test gets the cleanup and helpers the same way, and they cannot drift apart.

Today ProjectTests, ImportExportTests and ViewTests each implement System.IDisposable. Each has its own Dispose that deletes whatever DataFileMgr.CheckForRecovery returns, so a failed test's recovery copies are not offered to the next test. ProjectTests and ImportExportTests also each define private Project and Click helpers over TestApp.Get and TestApp.Call. ViewTests has no Project helper, so it spells out TestApp.Get<SPUGBlast>(form, "_Project") inline in several tests. The copies are identical, and a new form test class could easily forget the cleanup.

I'll put an abstract FormTests base in the shared test file next to TestApp. It implements IDisposable and carries the recovery cleanup plus protected static Project and Click, using fully qualified type names so that file needs no extra usings. A base class suits xUnit, which constructs and disposes each test class instance per test, so Dispose still runs after every test. The three classes then derive from it. They drop their own Dispose, Project and Click, and ViewTests' inline lookups become Project(form). Class-specific helpers like Drop, Holes and Press stay where they are. Behaviour should not change, so the existing tests passing unchanged is the check.